The rate validation services still depend on the external FactorComm assembly for device registration and manual uploads, and they still import the old Microsoft.Practices.Unity namespace. Other code in the project is moving its FACTOR types into the project's own PriraVik.Desktop.RateValidation.FACTOR namespace and is moving to the newer Unity package. This service needs the same update so it builds against the new references. Registering a device with FactorCOM and sending manual uploads should keep working exactly as before.

Today this service does two things with FactorComm types. RegisterDeviceWithFactorCOM builds a FactorComm.Entities.RegistrationConfiguration from DeviceID, the decrypted HostName and the IoT connection string. It then blocks on FactorComm.FactorUploader().RegisterDevice. The upload path, when useFactorCom is set, gets a FactorComm.IDirectMessenger from GetMessengerForManualUpload and calls SendMessageAsync. The file also imports Microsoft.Practices.Unity. Sibling files are replacing the FactorComm.Adapter import with PriraVik.Desktop.RateValidation.FACTOR and the old Unity namespace with plain Unity. Once that assembly reference and package are swapped, this file will not compile until it follows.

The file already has a using for PriraVik.Desktop.RateValidation.FACTOR, so I could drop the qualifiers entirely. Unqualified names like DeviceRegistration or FactorUploader could clash with the existing Models namespace or other imports, though. So I'll qualify with FACTOR instead, which keeps every reference to the uploader types unambiguous. The public return type of RegisterDeviceWithFactorCOM changes, so any caller that spelled out FactorComm.Entities.DeviceRegistration needs updating. I still need to search for those callers. I also need to confirm that the local FACTOR types expose the same members: DeviceID, HostName, IotHubConnectionString, ConnectionString, RegisterDevice, GetMessengerForManualUpload, and a disposable IDirectMessenger.

The null checks on cs and cs.ConnectionString stay as they are, so the error-logging behaviour does not change. A test should pin down two things. First, registration returns a result whose ConnectionString is used for upload. Second, the null or missing-ConnectionString case still logs an error rather than throwing. Beyond that, the project should resolve its Unity container registrations under the new package.